Placing and replacing components breaks in several common cases. A scale typed as free text, such as a word, gets past the "Please select a scale!" check. Clicking on a non-curve object crashes placement. In change mode, any component placed off a pipe crashes on replace. The stored scale depends on the machine's number format. Replaced components lose the hatch and curve display settings that placement gives them. A component type typed into the combo does not load its data when searching. These should all just work: bad scales rejected, off-pipe components replaced where they stand.

Placement checks only that cbScale.Text is not blank. Any text passes, and the value is written straight into NPIDScale. Later, in change mode, Convert.ToDouble(scale) runs on it with the current culture. So a non-numeric entry fails much later, far from where it was typed. A value stored on a machine using comma decimals can also read back wrong elsewhere. I want the scale check to demand a number up front, with the same culture that Convert.ToDouble uses at placement. After that, NPIDScale should always be written with the invariant culture, and the replace step should read it back with the invariant culture. Scales already stored in a comma culture may no longer read back as expected under the invariant parse. That existing data still needs a look.

When attaching to a pipe, the code tests only gp.PointOnObject() != null and then calls .Curve() on it. A click that lands on a hatch, a block or a surface gives a non-null ObjRef with no curve, so crv.ClosestPoint throws. Testing PointOnObject()?.Curve() instead sends those clicks down the existing off-pipe branch. That fits better than throwing or refusing the click, because the user clearly meant to place something there.

The replace loop in change mode is the worst part. It builds new Guid(pipeGuidStr) with no check, so any object without NPIDOnPipeGuid throws before anything happens. The comment admits this. Off-pipe objects probably never get that attribute, though I should confirm that placement leaves it unset and does not write some placeholder. If it writes a placeholder, new Guid would still throw. The fix is to carry a null pipeGuid through the whole step. The closest-pipe lookup through UpdatePipeGuidWithClosest only makes sense when a GUID existed and no longer resolves, and that helper may itself return null. With no curve, the new instance goes to the old object's InsertionPoint, and the tangent falls back to Vector3d.XAxis, so the angle comes out as zero. This assumes every replaced object is an InstanceObject. Change mode works on block instances, so that seems fine, but a cast failure would show up there as a null reference. The same null path also covers a GUID that resolves to something that is not a curve.

Replacing also rebuilds the block definition from comp.Data, yet it skips what placement does: FixHatches and setting DisplayOrder = 3 on curves. So replaced components draw differently from freshly placed ones. Calling FixHatches on the geoAttrs and setting the display order before InstanceDefinitions.Add brings the two into line. This only matters when the definition is new. If Add returns -1, the existing definition with that name is reused as before.

The tbSearch_TextChanged handler only calls loadComponents. A type typed into the combo never triggers the selection change that refreshes the cache, so updateCache has to run first. In the other files, the block info control detaches its listeners before attaching them, and it swallows a missing SelectedValue for system and dimension just as it already does for material and connection. It also refreshes through updateData after the change dialog closes, and stops when nothing is selected. The table header scale checks there now test their own fields. Those belong with this work, but nothing in this file depends on them.

Tests should pin the following. A scale like "abc" is rejected with "Please select a scale!". Clicking on a non-curve object places the component off pipe without an exception. An off-pipe component replaced in change mode keeps its insertion point and gets no rotation. A component whose pipe was deleted is reattached to the closest pipe. NPIDScale written on a comma-decimal machine reads back the same on a dot-decimal one. A replaced component shows the same hatch and curve draw order as a placed one.